The tree list needs a supported way to change the text a cell shows without touching the node's data, for example to prefix a size column with "#". This should be done through a GetNodeDisplayValue event. Separately, a row style added through the old Styles collection should be checked where it matters: in the colours the rows are actually painted with, not only on the Appearance object.

Today the styles test adds a "Row" ViewStyle with a yellow back colour. It then only asserts that tree.Appearance.Row.BackColor is yellow. That proves the style collection syncs into the appearance object. It says nothing about whether rows are painted yellow. I want the test to call LayoutChanged and then check two places: ViewInfo.PaintAppearance.Row.BackColor, and the PaintAppearance of a real cell, ViewInfo.RowsInfo[root2][name]. That pins the whole path from a legacy style to a painted cell. The neighbouring test already uses this pattern for per-node fore colours. The style-sync and appearance-change handlers are being moved around in the control, so this stronger check also guards against a handler that stops triggering a relayout.

For the display value, I add a handler that rewrites e.Value only when e.Column is the size column, so other columns stay unaffected. I also need the handler to see the raw value and hand back a replacement. After LayoutChanged, the editor view info for root2's size cell should show "#5". The key assertion is that root2[size] is still the integer 5: the event must change only the text shown, never the stored value. The event is probably raised while cell view infos are built, before the editor formats the value. I still need to check that spot, and also check whether printing and export should honour the event too.